When a managed subclass overrides either `decomposeForSave` overload and sets `exchangeXData`, the native code that calls back into it never sees that value. The flag is lost on the way back. Objects that decompose on save and need their XData exchanged with the replacement object are therefore saved wrongly. The value written by the override should reach the native caller for both overloads, on every wrapped class.

Right now the two director callbacks, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`, take `exchangeXData` as a plain by-value `bool`. They then hand it to `decomposeForSave` as `out`. C# accepts that because a parameter is an assignable local, so it compiles without complaint. The override's write only lands in the callback's own copy, though, and it is discarded on return. The comment above the first callback even says so. The matching delegates, `SwigDelegate…_52` and `_53`, are also declared with a by-value `bool`, so the marshaller has no way to carry a result back.

I'll make the parameter `out bool` in both callbacks and in both delegate signatures, and correct the comment. I'm choosing `out` over `ref` because it matches the managed `decomposeForSave` signature, and C# already forces the override to assign the flag. This is generated-style code that repeats for every director class, so the same edit has to go into the other wrapped classes too (OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData, OdDbGroundPlaneBackground, and the rest).

The native director side probably has to pass a pointer to the flag and read it back, and that still needs a look. So does the bool marshalling width, to make sure the managed `bool` lines up with the native one. A test should subclass a wrapped object, set `exchangeXData` to true in each overload, trigger a save that decomposes, and check that the native side observes true. It should also cover false.